The player-entry popup, used for adding player names and toggling bumpers for a lane, spells "bumpers" as "bampers" throughout. This appears in the model property, the change callback, the view-model handler and the local names in the item template. The code already saves into a field called Bumpers, so the two spellings sit side by side, which makes the code harder to search and easy to get wrong when binding by string. I want one correct spelling, "bumpers", used consistently, with the popup still showing and saving each player's bumpers choice exactly as it does today.

The item template builds each player row in code. In the star column there is a horizontal box with a label and an SfSwitch. Two DataTriggers bound to "IsBampersOn" switch the label between the yes and no resource strings. The switch's IsOn is bound to the same path with no explicit mode. On the view-model side, PlayerModel instances are created with IsBampersOn taken from the config's Bumpers value and BampersChanged pointed at OnBampersChanged. When saving, IsBampersOn is copied back into Bumpers. So one concept carries two spellings, and the wrong one sits in the parts we own.

What makes this more than cosmetic is that the bindings are plain strings. If I rename the property on PlayerModel and miss one Binding path, nothing fails at compile time. The label just stops switching and the switch stops reflecting or writing the value, so the failure is silent. For that reason I have to rename everything in one step: the property, the callback member, the handler, every Binding("...") path and the doc comment that lists what the BindingContext must expose. I could use nameof(PlayerModel.IsBumpersOn) in the bindings to get compile-time checking. That is a larger change to the template's style than I need, though, so I keep the string bindings and fix their spelling. The local variables bampersInfoBox and bampersSwitch get renamed too, so nothing in the file keeps the old spelling.

Behaviour should stay identical. The DataTrigger values "True" and "False" are unchanged, the switch's binding still has no explicit mode, and the visual state setup is untouched. The view-model still marks HasUnsavedChanges when the bumpers callback fires, and the payload field Bumpers was already spelled correctly, so the service contract does not move. The edge case to watch is the write-back path. The switch binding has no Mode, so it depends on SfSwitch's default binding mode for IsOn. If that default is two-way, toggling writes to the renamed property, and the setter presumably invokes BumpersChanged. I need to confirm PlayerModel's setter raises property-changed with the new name, because a stale name string there would break the triggers.

Beyond this file and the view-model, PlayerModel itself has to change: the property, the callback delegate and any OnPropertyChanged("IsBampersOn") literal. I should also search the whole project for "Bampers" in case any XAML, other pages or persisted data rely on it. The repository-wide search matters most because nothing enforces binding paths at build time.

A test should create a PlayerModel with IsBumpersOn true, bind a row from the template to it and check that the label shows the yes text and the switch is on. It should then set the property to false and check for the no text. It should also check that a changed bumpers value reaches the saved Bumpers field and sets HasUnsavedChanges.